The app can read a stored home range, but it never saves one. Without a saved range, the location code has nothing to compare new positions against. It should record the first position as home, then report trip mode when a later position is more than 29 km from that home.

Right now the HomeRange property only has a getter. It reads the latitude list and the longitude list, plus a timestamp and a days-elapsed value, from L_Settings under the HomeLocation keys. It then builds GeoC points and returns a new HomeRange. The geolocation handler needs to assign Iso.HomeRange when it is null, which is the first fix. Nothing can write that state today, so the property needs a setter that mirrors the getter. The setter joins Last40Locations latitudes and longitudes with "*" using the invariant culture. It stores TimeStamp and DaysStored under the same four keys the getter reads.

Invariant culture matters because a comma-decimal locale would break the getter's parsing. A test should round-trip a HomeRange with several points through the setter and getter, under a non-English culture. The test should check that coordinates, timestamp and days survive. I should also confirm that the getter's parsing uses the same culture and splits on "*". Whether a HomeRange with zero locations round-trips cleanly, since it would produce an empty string, probably needs a look too.